The spooler tests start YFLSpooler.exe under mono and wait with no time limit for it to exit. If the spooler hangs, for example on a dialog that no one dismisses, the whole test run stalls with no result and no clue. These tests should fail quickly and clearly when the spooler does not finish, so that the suite always ends with a verdict.

At present each spooler test calls TestSupport.Start(...).WaitForExit() with no argument. That blocks until the mono process ends, so a hung spooler hangs the test forever. The fix is to give each wait a bound. WaitForExit(int) returns false when the time runs out, and wrapping that call in Assert.True turns a hang into a clear failure at the point where it happens. I am using 30000 ms, which is generous for a program that only writes one spool file or, with no argument, writes nothing. I apply it to all three starts: the two URL spools and the no-argument case.

A bound like this is also consistent with the helper changes in TestSupport. Start now records the OK windows that are already visible. The dialog-clicking helper ignores those stale windows and asserts that the dialog it clicked actually closes within ten seconds. Both the tests and the helper now fail with a message instead of waiting indefinitely. The tests should still check the same things: the spooled file's exact bytes in code page 932, the ordering of the two URLs, and that no Spool directory exists when there is no argument. Other tests that call WaitForExit() with no argument probably deserve the same treatment, and that still needs a look.